When sending a frame fails while the serial port is still open, for example because the write times out, the exchange gives up on the first failure. A failed send on an open port should be retried like a response timeout, and only reported after the configured number of timeouts.

Right now Scambio runs under lineaLock and loops until it gets a good reply. Inside the loop it calls SendByte with ss.tiB, and any non-OK result is returned straight away. Response timeouts, by contrast, are counted and retried up to nErrTout, and bad checksums up to nErrCK. So a single stalled write ends the whole exchange, even though a stuck line is exactly what the timeout retries exist for. The fix is to treat a send failure on an open port as one more timeout. It increments erroriTimeout, continues while that count is below ss.nErrTout (or SupersetBase.nErrTout if unset), and otherwise returns TIMEOUT_SEND.

If the port is closed, retrying cannot help, so in that case I keep returning the original error unchanged. I am sharing the timeout counter rather than adding a separate one, because the documented limit is "nErrTout timeouts", and the doc comment needs a small update to say these can be send or response timeouts. A test over the socat line could use a line with no unit answering on the other end. It would probably check that the engine comes back with a timeout after the retry budget rather than stopping on the first send.